The test that checks the Part 048 signature rule for requisitions and Perval deeds covers only the refusal side. A card whose certificate is not qualified is rejected, but nothing shows that a qualified card for the same office can still sign a requisition as notary. A regression that blocked every signature, or that produced a signed flux without the expected reference, would pass unnoticed. The test should also show that a qualified notary card signs the requisition and that the resulting signed flux references the flux element. Existing study and INI settings must be restored afterwards.

RequisitionAndPervalSignaturesRefuseACertificateThatIsNotQualified sets up a test card with a non-qualified certificate, releases the signature session, and forces the study's Crpcen to "75001". It then asserts that RequisitionControleur.Signer with the notaire role and DepotPerval.SignerBaliseActeVente both throw an ApplicationException whose message contains "pas qualifié". The finally block restores only Crpcen. Nothing exercises the accepting path, so the rule could refuse everything and this test would stay green.

I'll extend the same test rather than write a new one. It already builds the requisition with CodeSages "4504P01" and fixes the office. After the refusals I make a second card with qualified set to true. Its subject carries O=Notaires de France and a CN ending in the serial number in parentheses. I release the session again so the new card gets picked up, call Signer on the same requisition, and assert it returns true. The real signing path probably depends on ParametresIni.OTActif, so I need it on for this call. I'll save its current value next to Crpcen, set it to true, and restore it in finally, so other tests in the fixture don't inherit it.

A true return value alone proves little, so the test should also check what was produced. I parse requisition.Requisition.FluxSigne as XML and collect the URI attribute of every element whose local name is "Reference". Matching on local name avoids pinning the signature namespace. Then I assert the collection contains "#idFlux", meaning the signature covers the flux element and not some other node. The Perval call stays refusal-only here. The comment above the test gets a clause saying a qualified card signs the requisition's flux. XDocument and LINQ usings probably need checking in the file.